Requests to the media-service API fail when the configured API host does not match the domain written into the login cookies. Every login cookie should follow whatever TALROTOR_API_DOMAIN is configured to, so signed-in calls keep working across environments.

Right now, each pair in cookieInfo becomes a Cookie with a fixed Domain of ".media-service.example", path "/" and a one-day expiry. It is then added to req.CookieContainer under the Uri built from config.TALROTOR_API_DOMAIN. A sibling call site notes that CookieContainer.Add throws when the cookie's Domain does not fit that Uri's host. So whenever the configured API host is not under that literal domain, the login cookies are never attached and the request breaks. The other call sites hard-code several different literals, which shows the value has not been kept in step with the configuration.

I could parse the host out of TALROTOR_API_DOMAIN and assign it as the Domain. Leaving Domain unset is simpler, though. The container then fills it from the Uri passed to Add, so it always matches. The trade-off is that the cookie becomes tied to that one host rather than to a wider parent domain. That is probably fine, because these requests go to the API host itself. Path "/" and the one-day expiry stay as they are. The same fix is needed at every other place that adds login cookies with a hard-coded Domain, so the behaviour is consistent. A test should set the API domain to an arbitrary host and check three things: Add does not throw, GetCookies for that Uri returns every login cookie, and each cookie keeps path "/" and an expiry about a day ahead.